The font name and font size validation handlers use throwaway local names like f1 and i. They say nothing about what the values are, which makes the checks harder to read and review. Rename them to descriptive names without changing how any input is accepted or rejected.

In the font-name handler, a Font is built from the trimmed text at size 12 and disposed right away. The text is then checked against FontHelper.AllFontName, and a miss throws. The size handler converts the combo text with Convert.ToDouble and throws when the value is below 1. The comment explains that this also covers zero, negatives, fractions like "0.5" and empty text. The locals f1 and i carry no meaning, and i reads like a loop counter even though it holds a double. I'm renaming them to testFont and size.

This is a pure rename. The Font constructor call, the Dispose, the Contains check, the size < 1 comparison and the catch paths all stay as they are. No tests should need to change. Any existing check that "0.5" and empty text are rejected, and that an unknown font name is rejected, should keep passing unchanged. The same naming cleanup probably belongs in the ribbon combo setup, the surah lookup loop and the background worker argument.